Save All doesn't behave as expected. Every file I've edited pops up a Save As dialog, even when it already has a path on disk. I want Save All to write those files where they are, and ask for a name only for untitled documents. Save As has problems too. After I save a document under a new name, its tab still shows the old name. If I then open the new file, a second editor appears instead of the one I already have open being brought forward. Both issues make renaming and bulk-saving unreliable.

Right now `SaveAllDocuments` sends a document through `SaveDocumentAs` when `ed.FilePath == ""` or when `ed.syntaxBox.Document.Modified` is set, so every edited file that already has a path gets a dialog. I'm dropping the modified check so only pathless documents go through Save As. `SaveDocumentAs` removes the old path from `API.Editors` but never adds the new one. `OpenDocument` probably uses that list to decide whether to activate an existing editor, so a renamed file gets opened a second time. The method also never sets the editor's `Text` to the new `FileName`. Both fixes go in the command code. This file gets tests that pin them down.

The hard part is testing anything that touches the save dialog. Under Mono the dialog is an ordinary form running its own modal loop, so I'll drive the real dialog instead of adding a seam to replace it. A WinForms timer keeps firing while `ShowDialog` pumps messages. On each tick it looks through `Application.OpenForms` for a visible modal form that has a "Save" button. Then it either closes that form, or fills in the combo box currently showing `API.SaveDialog.FileName` and clicks Save. Finding that combo box relies on how Mono lays out the dialog, so it may need a look if it turns out fragile. A null answer closes the dialog, so a dialog that appears by mistake cancels instead of hanging the test. Each test stops its timer afterwards.

The first test edits two files, counts dialogs during Save All, and expects zero. It then checks that both files hold the edited text on disk. The second test saves a file as "b2.txt" and asserts the tab text. It then opens another file to move focus away, reopens the renamed path, and expects `API.ActiveEditor` to be the same editor instance, not a new one.